The UI test helpers can only drive a modal dialog that opens from a named button. Handlers called directly, such as a form's private click methods, cannot be driven the same way. Under Mono, the text of a message box is never recorded, so a test cannot check that an error or confirmation message appeared. Several existing screen tests also fail or prove nothing: one uses hard-coded January 2026 dates that a current-month list hides, one expects a disabled product in a listing, and one seed insert omits a column. Fix the helpers and these tests so the invoice, booking and report tests can rely on them.

Today `Press` finds a `button` by caption and does everything inline. It snapshots `Application.OpenForms` into `_Seen` and starts a 50 ms `Timer`. On each tick, every new visible modal form is logged into `Texts`, handed to `pDialog` unless it is a message box, and closed with `pAnswer` if still visible. Then it calls `_Button.PerformClick()` and stops the timer in a `finally`. The click and the dialog handling are tied together, so nothing without a button can use the dialog handling. The invoice and booking work needs exactly that.

I want to split it. `Press` keeps its signature and becomes a lookup plus a call to a new public `Do(Action, Action<Form>, DialogResult)` that holds the timer logic and runs the given action where the click used to be. Existing callers are untouched. I considered a second overload of `Press` that takes a delegate, but `Press` reads as "press a caption", and a separately named entry point is clearer for callers that call a handler directly.

The second problem is what `Texts` records. It joins `Ui.AllText(_Form)`, the texts of child controls. Mono's message box draws its message itself instead of putting it in a label, so a message box contributes only its title and buttons. `Saw` then cannot assert on the message. The public API offers no way to read it back. I'll read the private instance field `msgbox_text` by reflection and append it. Where the field is missing, as with an ordinary form or another runtime, `GetField` returns null, so I return an empty string. `Convert.ToString` covers a null value. The cost is a trailing space in the log line, which is harmless for substring checks.

The test data needs fixing too. The coach delete test seeds `InvoiceCommission` without `inc_remark`. That column probably cannot be null now, so I supply an empty string. The product selection listing opens on the typed code, P02, among enabled products only, so the old expectation of seeing P01 is wrong. The honest assertion is that the list is empty and closing it leaves `_Picked` null.

The customer log test hard-codes 5 and 6 January 2026, but the listing starts on the current month. Those rows would drop out as time moves on. I'll compute the first of the current month, insert the finished visit on that day and the open visit the next day. I'll also add a third visit one month earlier that must be filtered out, so the test shows the month filter works. `TotalCount` stays "2". The newest row, the second day at 09:00, sorts first, and the older row carries the locker and member name. On the first day of a month the "next day" is still inside the same month, so that case is fine. On the first day of a month, though, it is tomorrow, a future date. I should check the listing's range reaches the month's end rather than stopping at today.

The new invoice, booking and report tests probably lean on this helper. What the tests should pin down: a dialog raised from a non-button action is still seen and answered, message box text shows up through `Saw`, and the month filter and enabled-product filter behave as asserted.